The combined zoom maxima for the EV7520 and EV30HD multiply the optical maximum by a hard-coded 12, even though a digital zoom maximum constant is defined right beside them. If the digital limit changes, the combined limits will silently disagree with it. They should follow the digital maximum.

Right now ZOOM_FACTOR_COMBINE_MAXIMUM is ZOOM_FACTOR_OPTICAL_MAXIMUM * 12, and ZOOM_FACTOR_COMBINE_MAXIMUM_HD is ZOOM_FACTOR_OPTICAL_MAXIMUM_HD * 12. The 12 is probably meant to be the digital zoom factor, and ZOOM_FACTOR_DIGITAL_MAXIMUM already sits in the same class between the two definitions. I will reference that constant in both products instead of repeating the literal. Everything stays a const expression, so this compiles as before. I still need to confirm that ZOOM_FACTOR_DIGITAL_MAXIMUM is 12. If it is not, the combined values change, and callers that clamp or scale zoom against them need a look. The same clean-up of magic numbers is going on in the simulator, with the default shutter position and the minimum packet length.

A test should pin down that each combined maximum equals its optical maximum times ZOOM_FACTOR_DIGITAL_MAXIMUM. It should also check the concrete expected numbers, so that a change to any one constant shows up as a failure.